The registry helpers in the UbityWrapper controller give the local variable for the opened registry key a different numbered name depending on the method. The read methods use `current_subkey1` and the write methods use `current_subkey2`, yet every method uses it the same way. The suffixes carry no meaning and suggest the methods share state or differ in some way they don't. I want one consistent, plain name used in all six read and write helpers, for both the current-user and local-machine hives. Behaviour must stay exactly the same.

Six methods in this controller follow the same pattern. `ReadRegistryKey` and `ReadRegistryKeyLM`, each in a parameterless-path form and a `path` form, open a subkey from `Registry.CurrentUser` or `Registry.LocalMachine` and check it against null. If the requested value exists they return `GetValue(keyName).ToString()`, and if it is absent they return `string.Empty`. `WriteRegistryKey` and `WriteRegistryKeyLM` call `CreateSubKey` on `const_callInfoRegKey`, check for null, call `SetValue`, and return. The local holding the key is `current_subkey1` in every read method and `current_subkey2` in every write method.

The suffixes are the only problem. Each variable is local to its own method, so nothing ever collides and no numbering is needed. A reader might assume there is a second key somewhere, or that the "1" and "2" mark a difference between reading and writing that matters. There is none. Each method opens or creates exactly one key and uses it only inside its own body. The numbering is unclear and adds nothing.

I'll rename the local to `current_subkey` in all six methods and leave everything else alone. That means the same `OpenSubKey` and `CreateSubKey` calls, the same null checks, the same `ToString()` conversion and the same early `return`s. I considered going further while I'm in here. One option is to collapse the duplicated read bodies into one helper that takes the hive as a parameter. Another is to cache `GetValue(keyName)` so it isn't called twice. The code clearly invites both, but either would change structure and possibly timing, and the goal here is only a readable, consistent name. Keeping the edit purely lexical means review can confirm that behaviour is unchanged just by reading it.

Since each method is its own scope, reusing one identifier across all six is legal C#. What I still need to check is whether the class declares a field or property named `current_subkey`. If it does, the new local would shadow it, which is legal but confusing. In that case a different name would be better. I also need to be sure I catch every occurrence inside each method. That includes the declaration, the null test, both `GetValue` calls in the read methods, and the `SetValue` call in the write methods. A missed one would only surface as a compile error, so the compiler gives a reliable check. The comments already in these methods stay accurate. They describe `CreateSubKey` creating a missing path and the HKLM write throwing without administrative rights rather than returning null, and neither point depends on the variable's name.

Nothing outside these methods should need to change. The public `ReadRegistryKey(string, string)` and `ReadRegistryKeyLM(string, string)` keep their signatures, and so do the internal write methods, so callers are unaffected. The variable is local and never escapes, so no other file refers to it. I'll still search the project for `current_subkey1` and `current_subkey2` to confirm nothing else uses those names and that the naming is uniform afterwards.

Tests should confirm that behaviour is unchanged rather than exercise anything new. Reading a value that exists under the current-user path returns its string form. Reading a missing value under an existing key returns `string.Empty`. Writing through `WriteRegistryKey` and then reading it back through `ReadRegistryKey` round-trips the string. The `path` overloads behave the same when pointed at a scratch subkey under the current user. The local-machine write needs elevated rights, so a test there should expect an exception when run without them, as the comment describes. A clean build is the main signal that the rename is complete.